SendNotification returns "true" even when FCM rejects the request, for example with a 401 invalid_grant caused by a bad credentials signature. Callers then believe the push went out. A rejected send should report "false" and log the error. The FCM and SMS log writers should also stop breaking when the log folder is missing.

Right now SendNotification posts to FCM and writes the device, title, body and response content to the FCM log. It then returns true whatever the HTTP status was. A 401 carrying an error body therefore looks like success. The only thing that turns into false is an exception, which is probably caught and written to the error log. I'll check for a non-success status after the FCM log is written, so failed responses are still recorded. On failure I throw an exception whose message includes the numeric status, its name and the response content. That sends it through the existing catch path instead of a separate error branch. I still need to check what that catch path actually logs and returns.

WriteFCMLog and the SMS log writer assume C:\Error_Log already exists, and they leak the writer if a write throws. I'll create the directory first, wrap the writers in using blocks and swallow IOException, so that logging can't turn into a failure of its own.

The test with invalid credentials should expect "false". It should still find nothing received on the device, the invalid_grant error in the error log, and the 401 response in the FCM log.